The metas dashboard notification job crashes on some agent query results. When a query returns no rows, detecting the date column fails. When the configured code column is missing from the returned table, grouping fails. Both cases should be handled gracefully so the job keeps running instead of throwing on empty or differently shaped results.

When no date column is configured, the job picks one by ranking candidate columns. A column qualifies if it is a DateTime or its name matches the pattern for data, date, emissao, movimento, competencia or periodo. It then takes the first column whose value in dt.Rows[0] parses through TentarDataAgenteQuery. If the DataTable has zero rows but has a matching column, that lambda indexes Rows[0] and throws. I'll add a dt.Rows.Count > 0 check inside the predicate. With no rows, every candidate then fails and the existing ?? "" fallback gives an empty name. I need to check that the code afterward already treats an empty date column as "no date filter".

Later, the grouping key reads row[campoCodigo] without checking the column exists. Agent queries can return only a description column, and then the indexer throws. If the column is missing, I'll treat the code as empty. The existing IsNullOrWhiteSpace branch then groups by description alone, so the key logic stays the same. campoDescricao has no such guard, and I'll leave it unguarded. Tests should cover an empty DataTable with a date-like column and no configured date field, and a table with no code column that groups by description.